The shared enumerations in the Common project cover only the Premium, Fipio and CANOpen equipment. The Quantum pages now being brought in need more. They need module kinds such as Quantum racks, CRA507 heads, EtherNet and RIO drivers, and a wider set of CPU and module status values in both upper-case and mixed-case spelling. They need many more node-info keys (addresses, slot numbers, power supply, hot-standby flags and so on), short language codes such as EN or FR, and digital I/O and Unity data types. Until these exist, the Quantum UI cannot name or look up the values it reads from its configuration.

Today these enums stop at the values the older equipment uses. The module-kind enum ends at Unknown, and the status enum ends at Secondary. The node-info key enum ends at DevErrorAddress, and its comment says its member names are used through ToString for case-insensitive lookups in node info. The language enum stops with Chinese_Simplified_PRC as an alias of Chinese, and the data-type enum ends at uint32. The Quantum UI is gaining Rack properties and a set of string keys for its pages. It probably parses type names, status strings and node attributes that don't match any current member, so both the parse and the lookup fail.

I am extending the existing enums rather than adding a separate Quantum set. The lookup design already turns member names into text, so the simplest way to match the configuration's spelling is a member with that exact name. The Quantum strings come in both cases, so I add both spellings as separate members: INACTIVE beside Inactive, and UNKNOWN beside Unknown. Because they come after the existing members, the earlier members keep their values, which matters if any number is stored anywhere.

There are edge cases to watch. In the key enum, ID and Id differ only by case, so a case-insensitive parse will match only one of them. Callers need to go through ToString of the member they mean, not a round-trip parse. The language codes are aliases (EN = English, CH = Chinese, and others), so ToString on an aliased value may give either name. Anything that relies on the text of a language value needs a look. The same applies to new members such as None or Rack, which may clash with names callers already switch on.

Callers that switch over these enums probably need default branches checked. Tests should cover several things. Each Quantum status and key string should resolve to the intended member. Parsing "EN" or "FR" should give the matching language. The values of the older members should stay the same as before.